The AmmPhRedoxIon functional test activity uses its own names for checklist states, executor results, core state and module type. Sibling NineFocus activities (the AmmPhRedoxIon and AmmCond maintenance steps, the Dmm tests) each use different names again, even though they mean the same thing. The set being moved to across all of them is AwaitingStart/Started/ReadyToFinish for states, Passed/Failed/NotAvailable for results, CoreState.Connected, and a module type named after the activity. This activity should use that same set. Behaviour must stay as it is today: the same guards, start state, result mapping and module lookup.

Today this functional test activity starts in ChecklistActivityState.DoneChecklist, which it passes to the base constructor. It switches to EnterChecklist on activation when it is not part of a workflow. It treats WriteToRecord as the pending-record state in the unsaved-data check. It bails out with RaiseCompleted unless the core is in CoreState.MainLoad. It asks the module manager for ModuleType.PHRedoxIonCombined. Its checklist options and result handling use ExecutorResult.Pass, Fail and Undefined. The sibling activities spell the same concepts differently: ProvideData, Ready, Working, Initial, BlockedOrSkipped, NotVerified, NotAvailabel, CoreState.Ready and RemoteMode. That makes the family hard to read side by side. They are all being brought onto one vocabulary, and this file has to follow.

The mapping I use is by role, not by old spelling. The constructor's start state becomes AwaitingStart. The three setter guards on the tool and voltmeter indices compare against that same value, so they keep comparing against the constructor's start state, exactly as they did with DoneChecklist. The state set on activation outside a workflow becomes Started. The unsaved-data property keeps its shape. While State is not Started, only ReadyToFinish counts as unsaved. In Started, a remark or any checked option counts.

For results, Pass and Fail become Passed and Failed. The NA option's Undefined becomes NotAvailable, in line with the other activities' NA options. The ternary in the executor state handler keeps mapping anything other than Passed to Failed. The reset before a run also uses NotAvailable, so a freshly reset row matches what the NA option means. The core check becomes CoreState.Connected. The module lookup becomes ModuleType.AmmPhRedoxIon, the name that matches this activity's folder and namespace. The using for PRIRONOR.Singularity.Platform.Command goes away, since this file probably no longer needs anything from that namespace. I should confirm it still compiles without it.

I considered leaving this file's names alone and adding aliases. That keeps the per-file divergence this cleanup is meant to remove, so renaming at the use sites is the better fit. Several comments still speak of "the main load state", "entry mode" and "the checklist is already done". They should be read against the new names and possibly reworded. This is especially true for the setter guards, where the comment and the AwaitingStart comparison should tell the same story.

Edge cases stay where they were. If the manager is null or returns null, the lists stay empty. Outside a workflow, the guards still refuse an index when the corresponding tool file list has fewer than one entry. The PropertyChanged subscription is still removed only in OnCancelAsync. Other parts of the project still need a look for remaining uses of the old member names, such as the workflow code that sets State for activities inside a workflow and the activity helper's SetResult. A leftover reference to DoneChecklist or PHRedoxIonCombined anywhere would probably break the build or silently pick the wrong value.

Tests should pin down the following:
- A new instance reports AwaitingStart.
- Activation with the core not Connected completes at once without subscribing to the executor.
- Activation outside a workflow sets Started.
- The unsaved-data property returns true for ReadyToFinish, false for AwaitingStart, and true in Started when an option is checked.
- The options map to Passed, Failed and NotAvailable, with NA checked.
- Initialization queries the manager with ModuleType.AmmPhRedoxIon.
- A finished executor with a non-Passed result records Failed.